Saving parameter settings fails with error -264 whenever the same parameter name exists both under the current operator's code and under the default code 0. The load returns both rows, so the save breaks and none of the settings get stored. When both rows exist, saving should update the operator's own row. When only the default row exists, it should update that row.

Right now the method fills KT_PARAM_SETTINGS, filtered by @OperCode, then sets the DataTable's PrimaryKey to KF_PARAM_NAME alone. The comment says the loaded rows can include the same name under the user's code and under 0. In that case assigning the single-column key throws because of the duplicate values, and the error comes back as -264. The root cause is that the name by itself is not unique in the loaded data. Only the pair of name and KF_OPER_CODE is unique.

So I'm making the key the two columns, KF_PARAM_NAME and KF_OPER_CODE. For each hashtable entry I first Find with the key and Globals.OperCode. If that returns null, I retry with "0". That way the operator's row wins when both exist, and the default row still gets updated when it is the only one. One alternative would be to de-duplicate the rows before setting the key, but that means deciding which row to drop and fighting the data. The composite key expresses the real uniqueness.

Entries that match neither row are still skipped. The string "0" has to match the column type once FillSchema has run, which I should check. If KF_OPER_CODE is numeric, Find may need a number, and the same goes for Globals.OperCode.

Tests should cover three cases: a name present under both codes updates only the operator's row, a name only under 0 updates that row, and an unknown key changes nothing and returns no -264.